When a field holds a parenthesised array value, such as four entries "(a)", "(b)", "(c)", "(d)", the parsing routine returns one entry too few, here "a", "b", "c". The last value is silently lost. This happens in every branch that splits and trims these arrays, in both the case-sensitive and the case-insensitive paths. Callers that read array-valued fields get incomplete data with no error. Every element the split produces should come back, each with its surrounding parentheses trimmed, so that the count and the contents match the input.

In GetNextField, every branch that handles a parenthesised array has the same shape. It produces rtnArrayStringValue, returns early when the array is not longer than one element, and otherwise does the same steps. It first runs ReDim Preserve rtnArrayStringValue(rtnArrayStringValue.Length - 2). Then a For Each loop walks the array and strips a leading "(" and trailing ")" from each element by index v. The existing comments already describe the effect: "(a)", "(b)", "(c)", "(d)" comes back as "a", "b", "c", and three values come back as two.

The cause is the ReDim. In VB the argument to ReDim is the upper bound, not the length, so Length - 2 keeps Length - 1 elements. The comment above it says it is meant "to account for the openning and closing parenthesis". But the parentheses are characters inside each element, and the loop already removes them with TrimStart and the matching trailing trim. Shrinking the array has nothing to do with the parentheses. It only throws away the last real value. If the intent was to drop a trailing empty element left by the split, the input examples in the comments don't produce one, so the drop hits real data.

The fix is to remove the ReDim Preserve line in each of these branches and leave the trimming loop as it is. I considered changing the bound to Length - 1, which would turn the ReDim into a no-op. That keeps a misleading line and comment around, so deleting it is cleaner. I also update the comments that describe the drop. The comment about reassigning elements by index inside For Each stays true, because the loop still walks a fixed-size array and v starts at 0 for that one loop. The case-insensitive comment now says only that each element loses its leading "(" and trailing ")".

There are several copies of this block at different nesting depths. I have to catch all of them: the case-sensitive and case-insensitive branches and the deeper nested variants. If I miss one, the behaviour differs depending on which path a field takes. The Length > 1 guard and the early return for shorter arrays stay as they are. A one-element array never reached the ReDim anyway.

There are edge cases to check. If the split can yield a trailing empty string, for example when the input ends with a delimiter, that empty element will now be returned where it used to be dropped by accident. I should check how rtnArrayStringValue is built upstream to confirm this. Callers that learned to live with the short array, for instance by padding or by assuming a count, probably need a look as well. Any caller that indexes the last element now gets real data instead of an out-of-range access or a missing value.

A test should pin down that four inputs "(a)", "(b)", "(c)", "(d)" produce exactly four outputs "a", "b", "c", "d". Three inputs should produce three outputs. This should hold in both the case-sensitive and case-insensitive modes and through each nested branch that reaches the trimming code. It should also cover a two-element input, the smallest size past the guard, which used to collapse to one. A single-element input should keep returning the same way as before.